When the main window opens, the status-bar panel meant to show the licence owner or the trial-mode notice comes up blank, and so does the "database in use" caption prefix. The panel should show the proper text, and the window title should repeat it.

Right now frmMain declares s_z2, s20 and s21 with no value. Each is Nothing until something assigns it. The load code puts either s20 or s21 into StatusStrip1.Items(2).Text, and nothing sets these fields first, so the panel ends up empty. The simplest fix is to give the fields their text where they are declared. s_z2 becomes "Используется база: ". s20 is built from s_err11, s_err10, POwnerAct and s_err12, the same pieces frmActiv uses, so both places say the same thing. s21 is s_err11 plus s_err9. Once that status text is set, I also copy it into Me.Text, before logon() runs, so the caption carries it too.

Field initialisers run when the form is constructed, not when it loads. So POwnerAct, and the s_err strings if they are set at runtime, must already have their values when frmMain is created. I still need to check where those are assigned. If POwnerAct is filled in later, s20 would hold an old value. A test that starts the program through Sub Main and gets past the frmP login should check that the status panel text and the form caption are both non-empty and equal.